The sync client follows HTTP redirects and rebuilds each request with the same bearer token and request body, whatever the target. When a request carries a token or a body, redirects should only be followed within the original host, without dropping from HTTPS to HTTP.

Right now, while redirectIndex is below _maxRedirects, the loop takes whatever GetRedirectUrl returns and sends the next request there, probably with the same bearerToken and requestBody. That means the Authorization header and payload travel to any host a server names in Location. I want to keep the plain behaviour for anonymous, bodiless requests and only restrict redirects that carry credentials or data. So after resolving nextUrl I check it against the original url, not the previous hop, so a chain cannot drift away step by step. The rule is the same host, compared case-insensitively, and either an HTTPS target or an unchanged scheme. Port is not compared. On a mismatch I set nextUrl to null rather than throwing. I still need to confirm that the loop treats null as "stop and return the current response" and that GetRedirectUrl always yields an absolute URL, since new Uri would throw on a relative one.

Tests should pin down several cases. A same-host HTTPS redirect with a token is followed, and so is an HTTP-to-HTTPS upgrade on the same host. A cross-host redirect with a token or a body stops. An HTTPS-to-HTTP redirect on the same host stops. A cross-host redirect with neither token nor body is still followed.